The type-parameters dictionary is keyed only by the type's own name. When two families each have a type with the same name, such as a "900x2100" type in both the "Casement" and "Single" window families, the two types collide and adding the second one fails. Types of the same name in different families need to stay distinct, with the family name included in each key.

At present, both places that build the type-parameter result put each entry into the dictionary with typeDesignAsset.ObjectInfo?.Name as the key, right after GetParametersforTypeAsset returns a non-null list. A type name is only unique within its family. A second family with a type of the same name makes result.Add throw on the duplicate key. A null name has the same problem, because Add rejects a null key. I want the key to be the family name followed by an underscore and the type name. The family is the GroupAsset two levels up: the type's parent group, and then that group's own parent group. I will put this lookup in one private helper so that both call sites use it and stay consistent.

If an asset has no such grandparent, the null-conditionals give an empty family part, which yields a key that starts with an underscore instead of a crash. Joining with an underscore can still collide if a family or type name itself contains an underscore, so that risk remains. The test should add a second window family that reuses an existing type name. It should then check that the sorted keys read "Basic Wall_Generic 200", "Casement_900x2100" and "Single_900x2100". Callers that look up entries by the bare type name probably need a look too.